For auxiliary (student or registration) units, importing approved purchase plans from the non-report lists is treated as plain purchase-application data, so the approved-plan import handling never runs. These imports should go through the same approved-plan path as other units.

Right now the import type is PurPlanApplyForAuxiliary or PurPlanApplyExport for Report and Reported lists, and PurPlanApply or ApprovedPurchasePlan for the others, depending on _isStuOrReg. PurPlanApply shares the value 1 with T2ApplyMain, so an auxiliary approved-plan import can never equal ApprovedPurchasePlan or ApprovedPurchasePlanOfStu. The following branch therefore runs only for ApprovedPurchasePlan, and a comment says exactly that. The fault lies in the enum alias, not in the selection. I will re-point PurPlanApply to ApprovedPurchasePlanOfStu (4) in the shared enum instead of changing the ternary. That keeps the name that call sites already use. The stale comment then comes out.

This changes behaviour wherever PurPlanApply is used, so every other use still needs a look. A switch that lists both PurPlanApply and ApprovedPurchasePlanOfStu would stop compiling. Any persisted or compared value of 1 meant as PurPlanApply would now differ. Converting value 4 to a name may return either alias. Inside the branch only ApprovedPurchasePlan gets the first inner case, so I still need to check what the ApprovedPurchasePlanOfStu path does there. A test should show that a non-report list with _isStuOrReg set enters the approved-plan branch, and that Report and Reported lists still get their application types.